The stock report in POS_And_Stock no longer builds against the current GarletorUtils library. The library now exposes its product, product-balance and monthly-rate types under new names. GarletorCache.GetProduct also returns a differently named product type. The report still declares and calls the old Bramevia-named types everywhere. The report should compile against the library as it is now and give the same figures as before: balances per storage area and across all areas, last supplier price, monthly rates and stock values. The rename should not change any of its output.

The report builds its rows from a DISTINCT query over GarletorGoodsOnHand joined to GarletorProducts. For each row it looks up the product through GarletorCache.GetProduct and holds the result in a BrameviaProduct. It reads balances through the static BrameviaProducts.GetCurrentBalanceInStorageArea and GetCurrentBalanceInAllStorageAreas. It gets the supplier price from BrameviaProduct.GetProductLastPrice. It creates a BrameviaMonthRates that is passed by ref into loadMonthRates, which only forwards to Load(pRateNameID, pMonth, pYear). The public getValue takes a GarletorUtils.BrameviaProduct and multiplies the average cost price from GoodsOnHand.GetCostPricesForProducts by a unit count. That count depends on the measurement type.

The build breaks because the library side has moved. GarletorCache.GetProduct now returns SdhProduct, so assigning it to a BrameviaProduct variable no longer compiles. The month-rates class the library now offers is SdhMonthRates. Its Load has the same (int, int, int) signature and still returns bool, false when no active rows exist, so loadMonthRates keeps its body and only its parameter type changes. CalculationType is now a struct nested in GarletorCache. The report already refers to it as GarletorUtils.GarletorCache.CalculationType, so those declarations can stay as they are.

I could put using aliases at the top of the file mapping the old names onto the new ones, or ask for forwarding classes in the library. Both keep two names alive for one concept, and the sibling report file is being moved to the Sdh names directly. An alias also does nothing for the static calls unless the static helper class is aliased too. So I rename the types at every use in this file: the variable declarations, the static SdhProducts and SdhProduct calls, the ref parameter, and getValue's parameter. I assume SdhProducts and SdhProduct.GetProductLastPrice exist in the library with the same signatures as before. That still needs a look before I build.

getValue is public, so any caller elsewhere that passes the old product type has to move too. I need to search the solution for it. Its logic stays the same. For Millilitres and Milligrams, a non-bulk product's storage-area balance is divided by SalesQuantity. A bulk product's balance is divided by 1000 when its MeasurementTypeID equals Millilitres and by 1000000 otherwise. Every other measurement type uses the raw balance. GetProduct can now return null when no row matches. The report dereferences product.ProductID right away, as it already did, so a stale ProductID in GarletorGoodsOnHand would throw. I leave that untouched here but note it.

Also, the new GetProduct runs a query on every call. getValue calls it up to two times per product, so the report may issue noticeably more queries. That does not change any values, but it is worth keeping in mind.

A test should show the build is clean and the numbers are the same. For a small fixture, I want getValue to return the same amount as before for three cases: a non-bulk millilitre product divided by SalesQuantity, a bulk millilitre product divided by 1000, and a bulk milligram product divided by 1000000. loadMonthRates should return false for a month with no active SdMonthRates rows and true when rows exist. The per-area and all-area balances and the last supplier price in the generated sheet should match the earlier output for the same data.